This controller no longer builds against the current base window code. Every place it opens a modal dialog, such as the pick-list dialog, the print-status dialog, note editing, multi-waybill entry, package selection and the password prompt, names only the window type. The error-list popup also hands over its click handler in a form the compiler does not accept. The goal is for the file to compile again with the same behaviour: each dialog gets the same argument, returns the same result, and triggers the same refreshes. Until then the sales stockout screens cannot be built or shipped.

Right now each dialog in this controller is opened with a one-type-argument call, for example DoModal<NoteEditWindow>(null, parameter) or DoModal<StockSalesPrintStatusWindow>(null, ids). The result is compared with 1 to decide whether to refresh the lists or use the input. The exceptions are the pick-list dialog, whose result is ignored and after which the sorting, trade and batch lists are refreshed anyway, and the hot-spec dialog, whose result is also ignored. The windows probably derive from a BaseWindow generic over their parameter type; the print window elsewhere is declared as BaseWindow<Dictionary<string, object>>. Other controllers already call DoModal<TextInputWindow, InputField[]> and DoModal<ErrorListWindow, ErrorListParams>. That points to a modal helper that takes both the window type and its parameter type. C# cannot infer just one of two type arguments, so these one-argument calls fail.

I could add a one-type-argument overload to the base class that accepts an object and casts it. That would hide mismatches until runtime, and it would break the convention the other controllers already use. Naming the parameter type at each call site keeps the dialog argument checked against the window's declared type at compile time. So every call gets a second type argument matching what is actually passed. HeighTextInputWindow and TextInputWindow get InputField[]. StockoutPickListSmurfsWindow and CollectHotSpecOrderWindow get int, for the warehouse id. StockSalesPrintStatusWindow gets List<int>. NoteEditWindow gets NoteEditParams. StockSalesMultiLogisticsWindow gets StockSalesMultiLogisticsInfo, and BatchGetMultiLogisticsWindow gets BatchGetMultiLogisticsArgs.

The main risk is that a declared type does not line up with the window's base parameter type or with the variable's real type. ids has to really be a List<int> and not an array or another list type. The inline new InputField[] arrays for the package, move-quantity and password inputs are fine. If any window actually declares a different parameter type, the compiler will now say so. That is the point of being explicit, but every such error needs checking rather than forcing through with a cast.

The error-list popup assigns Click = this.ErrorListHandle, and Params carries the callback and the pars array. The Click property probably has a general delegate or object type, so a bare method group has no target to convert to. I will wrap it in an explicit Action<Action<SelectOrders, bool, Window>, object[], Window, string>. That must match ErrorListHandle's signature exactly. Another controller does the same with new Action<Window, string> for its lambda, so this keeps it consistent.

None of the result handling changes. The == 1 checks stay where they are. The password path still falls back to an empty string when cancelled. The batch-waybill path still looks at args.errorList after an Ok, and the multi-waybill add path still reloads the waybill count. Other files move along the same lines. Error-list heads and buttons use a non-generic TupleList, and dialog results compare against Window.IDOK instead of DialogResult.Ok. onLoading now takes an argument, print masks come from PrintConstants instead of OrderType, and the print window becomes partial with its fields moved out. Anything else still using the old forms needs a look as well.

The first test is that the project builds cleanly. After that, each dialog should open with the right argument: the warehouse id reaches the pick-list and hot-spec windows, and the selected trade ids reach the print-status window. A result of 1 should trigger exactly the refreshes it did before, and any other result should trigger none, apart from the pick-list and batch-waybill paths, which refresh unconditionally. The error-list popup's buttons should still reach ErrorListHandle with the callback and parameters it was given.